Opening the laboratory from a unit's "upgrade_unit" action should always show the research list. When the researched upgrade's config entry has no CanBuildClasses, the list should still appear, with that unit's row shown locked instead of active. This path has no test today, so a crash or a missing list could go unnoticed.

Only a test goes in here. The existing builder tool tests start a world, tap object 24 and press actions. I want the laboratory case covered where item 50101 has lost its CanBuildClasses key. The user has upgrade 50100 set to 50101, and building 36101 uses LaboratoryBuilderMapObject. The research list code probably reads CanBuildClasses from the current upgrade's config to decide whether a unit can be researched. A missing key could throw or skip the list, and the intended result is a locked row instead. I still need to check the list-building code to confirm it treats a missing key as "nothing buildable".

The test opens FormLaboratoryResearch and steps until its widget is active, with a step limit of 10. It then finds the single LaboratoryOrderItem whose Class is 10100 and asserts that LockedGroup is active and ActiveGroup is not. This pins down three things: the form opens, exactly one row exists for the unit, and that row shows as locked.